The test for the game's ending only checks which scene comes next and the loop count. It does not check what happens to the stage number. Starting the next loop should reset the stage, and going to submit should keep it. A regression here would go unnoticed, so the test should cover it.

EndingLeadsToTheNextLoopOrSubmit sets Game_FinishJudge.loop to 0 and Game_FinishJudge.stage to 15. It then clicks at 120 and a theory-supplied y, waits 105, and asserts the scene and loop. Clicking at y 140 goes to "game" with loop 1. Clicking at y 80 goes to "submit" with loop 0. Nothing asserts on stage afterwards. The expected behaviour is that stage goes back to 0 when a new loop starts and stays at 15 on the submit path, and the test says nothing about either.

I am extending the existing theory with a fourth parameter for the expected stage, rather than writing a separate test. The setup and the click sequence are the same, and this keeps both branches in one place. The expected values are 0 for the "game" row and 15 for the "submit" row. The 15 follows the initial value the test sets, so the test pins down that submit leaves stage untouched. I still need to check that the game code really resets stage to 0 on the next loop. If it doesn't, this assertion will fail and the fix belongs in that code.